The statement batch staging test checks that the create-attachment command stores a detail's generated document as a statement attachment linked to the statement. It does not check that the attachment's group is also linked to the account's responsible party. That link is needed so the statement can be found from the responsible party's account. The test should also pin it down.

TheCreateAttachmentCommandStoresTheGeneratedStatementAndRefusesADetailWithoutOne runs the command the staging step builds. It then checks the stored attachment's type, its ".pdf" extension and its raw content. It also checks that the detail without a generated document ends up with an empty AttachmentUid. Nothing in the test covers the responsible-party side. A change that dropped or broke the relation from the attachment's group to the account's responsible party would still pass. The association happens through an attachment group, not on the attachment itself, so I assert at that level.

I look up the first RelAttachmentGroup for attachment.AttachmentGroupUid using a RelAttachmentGroupFactory on the check session. I then assert that its AccountResponsiblePartyUid equals document.AccountResponsiblePartyUid. Using FindFirst assumes a single relevant relation row per group; whether the command ever creates more than one still needs a look. I also extend the leading comment to describe the extra linkage. No production code changes here; the test only pins existing behaviour.